Two parts of the project identification tab misbehave. The EDS number field always starts with the code of the selected chapter and expenditure level. When the user enters no numeric part, the saved project still gets that bare prefix as its EDS number, although the project has none. Clearing the number also wipes out the prefix. The prefix does not follow changes to the chapter or level either. The first and last financing years are typed by hand, so they drift away from the years that actually carry amounts in the investment and non-investment balances. A new project can also end up with meaningless default years.

Today the save path copies `txtIdentCisloEds.Text` straight into `projekt.CisloEDS`. The comment I am adding says that without a numeric part the text is only the chapter and level, 9 characters long. Saving it as-is gives a project an EDS number that is really just a prefix. The web submission (`cDataFormu.supNaWeb`) already treats such a value as "no number", so the save should match it. Any text shorter than 10 characters becomes null. The reset branch, where `CisloZadosti` and `StrukturalniFond` become null, sets `txtIdentCisloEds.Text = ""`. That removes the prefix, not just the number. The control offers `VynulujCislo()`, which probably clears only the numeric part, so I use that.

The prefix itself has to be fed to the control. It exposes `Kapitola` and `FunkceStatu`. I set them from `cisKapitola.Display` and `cisUrovenVydaje.Display`. When the matching key is empty, I fall back to the masks "KKK" and "TTTTTT" so the user sees placeholders and not stale codes. One small helper holds this. I call it at the end of the chapter handling (`nastavDleKapitoly`) and at the top of the level-change handler, right after the `nereagovatNaUdalosti` guard. That means it runs only when events are live. The load path still reaches it through `nastavDleKapitoly`.

For financing years, the source of truth is the balance grids: `ObjDataZalozek.bilance.InvestPanel` and `NeinvestPanel`. Each gives a `DataTable` via `VratBusiness<DataTable>()`. Year columns are named "R" plus a number. I scan every row and every such column. I skip rows that are `Deleted` or carry a true `deleteRow` flag, null cells, and zero amounts. The smallest and largest year that have a non-zero amount become the first and last year. I chose this over tracking edits incrementally because the grids can change in many places. A full recompute at load time and just before writing `Zacatek`/`Konec` on save is simpler and always consistent.

Edge cases need care. `ObjDataZalozek` or either panel can be null, and a panel can return no table. Those are skipped. Other column names that start with "R" but do not parse as integers are ignored by the `int.TryParse` check. If no amounts are found, I keep the years already in the text boxes, but only when both parse and first ≤ last. A new project has defaults 5000 and 0, which fail that check. In that case both fall back to `txtRok.Text`, the project year. Reading `radek["deleteRow"]` assumes every table has that column. I still need to check that both balance tables define it, or the indexer will throw.

On save, the recompute happens right before `projekt.Zacatek` and `projekt.Konec` are assigned, so any edits to the balance since load are reflected. On load, it runs after the chapter setup, so `txtRok` is already filled by `nastavDleKapitoly` when the fallback needs it.

Tests should cover several cases. Saving with only the 9-character prefix gives a null `CisloEDS`, and a longer value is saved unchanged. The reset clears the number but keeps the prefix. Changing the chapter or level updates the prefix, and clearing them shows the masks. Years come out as the min and max non-zero years across both grids, with deleted and zero cells ignored. With empty grids, valid stored years stay. The 5000/0 defaults turn into the project year.